The invoice state display text converts the numeric state to a string and parses it back into InvoiceState. The existing comment says this throws for an undefined state value. The display property should never throw and should simply give no text in that case.

The getter that turns m_State into its Chinese label ("空白", "丢失" and the others) first runs m_State.ToString() through Enum.Parse into InvoiceState, then switches on the result. The comment there says this throws when State holds a value the enum does not define. That puts an exception on a read-only display path over a roundabout string conversion. A plain cast, (InvoiceState)m_State, gives the same enum value without the string step. It probably works because m_State is an integral field, which I still need to confirm. A cast never checks that the value is defined, so an unknown state falls through the switch and reaches the existing return null. I am choosing that over Enum.IsDefined plus a throw, because a display label should not fail.

The comment before the return has to describe the new null case for undefined values. Defined values the switch does not handle also still give null. Callers that relied on catching the exception should still be checked. Tests should check that each defined case keeps its exact label and that an out-of-range m_State gives null rather than throwing.